In BazowyStan.UtworzInstancje, the parameter is named oszczednoscAlboDlug. That name repeats the enum OszczednosAlboDlug and reads like a yes/no choice rather than the financial record being passed in. Give it a clearer, neutral name so callers and readers see it is just a savings-or-debt resource. Behaviour must not change.

UtworzInstancje takes an Oszczednosc and checks its RodzajPlatnosci. If that equals OszczednosAlboDlug.Oszczednosc it returns a new StanOszczednosci. Any other value falls through to StanDlugu. The parameter oszczednoscAlboDlug is almost the same as the enum type name, which is confusing when reading the comparison. I want to rename it to zasobFinansowy ("financial resource"), which describes the object without hinting at which branch it takes. I keep the type Oszczednosc and do not widen it to an interface. That would be a larger change and is not what is being asked.

This is a local rename. The only use is the RodzajPlatnosci dereference, so the null requirement stated in the summary still holds. Callers that pass the argument by position are unaffected. Any caller using a named argument oszczednoscAlboDlug: would break, so I need to search for that. No new tests are needed. Existing tests that map each RodzajPlatnosci value to the right state type should keep passing.